At the end of a party round, players who are switched off still get a rank. As a result they can be counted as winning or losing the round. Only enabled players should be ranked. A player who is off should have no rank at all, so their won and lost rounds stay untouched.

Today `Rank` starts every player at 1 and compares them against `partyPlayers` by the given score. It never checks whether the player being ranked is enabled. The doc comment already says the ranking is among the enabled party players, but a disabled player still gets a number. Whatever uses that number at round end can then credit or debit a round to someone who isn't playing. I'll return 0 at the top of `Rank` when `player.isEnabled` is false and note that in the comment. Both `ComputeRankingRound` and `ComputeRankingTotal` probably go through `Rank`, so that one place covers both. Callers that treat rank 1 as the winner should then skip 0 naturally, but the round-end code needs a look to confirm it doesn't treat 0 as a special low or high rank.

The test should enable only p[0] and p[1]. It then opens party mode and simulates wins. It should assert that the enabled pair gained at least one won round. It should also check that p[2] has round rank 0 and p[3] has total rank 0, and that neither has won or lost rounds.